Rendering a project with a WMV output profile, of the kind the profile dialog creates, does not produce a proper WMV file. The renderer decides between the Windows Media ASF writer and the encoder/muxer/file-writer chain by checking the profile's output type. That check does not match the WMV output type the dialog stores, so WMV profiles take the wrong route. WMV profiles should render through the ASF writer to a complete, playable file, and every non-WMV type should keep using its encoders.

The renderer checks `videoProfile.OutputFileType != "Video File"` in three places. Two are in the graph-building paths, where it chooses between adding the profile's encoder, muxer and writer filters and using the ASF writer configured from a Windows Media profile file. The third picks which filters `UpdateInterface` feeds: encoder inputs, or the writer's inputs 0 and 1. The dialog stores a WMV profile's type as "WMV (Windows Media Video File Format)", not "Video File". So a WMV profile never equals that literal, and it is sent down the encoder path with encoder filters it does not have. The comments beside these checks also say "for WMV and Mpeg 2", which is wrong for the branch they sit on.

Rather than swap in another hard-coded string, I'll compare against the output-type constant the profile settings define for WMV, `OgmConvertorVB.ProfileSettings.CT_WMV`. Its value is probably exactly the string the dialog writes, but I need to confirm that before relying on it. Using the same constant the dialog uses means the two sides can't drift apart again. All three sites have to change together. If only the graph building changed, the gauge overlay would still be pointed at encoder inputs while the ASF writer is in the graph. I'll also correct the comments to say the branch covers all types except WMV. Other code that compares `OutputFileType` to literal strings still needs a look.

A test should build a profile the way the dialog does: the WMV output type plus a Windows Media profile taken from the loaded list. It should render a short project to a .wmv file, assert that the graph finishes with `EventCode.Complete`, and check that the expected number of frames can be read back from the output.